The SoundManager subscribes to and unsubscribes from the settings dialog's sound events by wrapping each handler in an explicit delegate constructor. This makes the code noisy and out of step with the cleanup going on across the project. The wanted outcome is simpler, idiomatic event wiring that behaves exactly as before: the same handlers toggle background, ball, click and tin sounds.

Right now OnEnable attaches OnClickBackgroundSound to SettingDialogController.OnclickBackGroundSound, and it attaches OnClickBallSound, OnClickSound and OnClickTinSound to OnClickGameSound. Each one is wrapped in "new SettingDialogController.BgSound(...)" or "new ...GameSound(...)". OnDisable does the mirror-image removal the same way. The wrappers are redundant because C# converts a method group to the event's delegate type on its own. Removal still works with implicit conversion as well, since delegate equality compares the target and the method, not the instance. So switching to plain "+= Handler" and "-= Handler" changes nothing at runtime. It also matches the other files I'm tidying in the same pass, such as ShopController's updateCoin subscription.

I'm not changing the structure, such as subscribing in Start or moving the handlers into a single combined method. Keeping the subscription in OnEnable and the removal in OnDisable pairs the two correctly across enable/disable cycles. Reordering anything could cause double subscription or leaks.

A quick check should confirm two things after the object is disabled and re-enabled. Toggling game sound in the settings dialog should still call each of the three handlers exactly once. Disabling should stop any further calls.